The loop that fills the hosting list menu from the loaded plugins names its iteration variable `Object`. That name shadows the familiar type keyword, reads confusingly and says nothing about what it holds. Rename it to something descriptive so the plugin-menu code is easier to read and maintain, with no change in behaviour.

The loop walks `PluginControl.Instance.pluginsCollection`. For each `Plugin` it takes the first letter of `PluginName`, upper-cased, as a group key. It creates a `ToolStripMenuItem` for that key in `HostingsListMenu` if none exists yet, and adds the plugin's name under it with `hostingsListMenuItem_Click` as the handler. It also sets `ImageHostingBox.Text` when the name matches `Options.Instance.RecentHosting`. The only problem is the variable name `Object`. It compiles because C# is case-sensitive, but it visually collides with `object` and `System.Object`, and it hides what the value is.

I'll rename it to `plugin`, matching its `Plugin` type. That is a purely local rename: every use sits inside the loop body, so nothing outside it changes. I'm doing similar cleanup elsewhere in the project, such as `Mass`, `strTemp` and `updateMassif`, so the naming is consistent. No tests are needed beyond confirming that the menu still groups plugins alphabetically and that the recent hosting is still preselected.